Fibonacci fan rays are aimed wrongly when the drawing sits on an indicator panel rather than the main price chart. The ray target is always converted through the chart's price scale, so fans on panels point to the wrong heights. Rays should follow the panel's own value scale.

Right now each fan ray takes its target value from FirstPrice plus, or with FiboReverse SecondPrice minus, the rounded level share of delta. It then turns that value into a y coordinate through GetChartCoordinates().GetYByPrice, after Convert.ToInt32. The slope k and offset b of the ray are built from that y. This is fine on the main chart. But when Panel is set, the drawing probably lives on a sub-panel with a different value range, and the chart price scale gives a y that has nothing to do with that panel.

I'll branch on Panel. When it is null I keep the current price path exactly as it is. Otherwise I cast Panel to IPanel and call GetYByValue(tmp), passing the double without integer conversion, since panel values may well be fractional. Whether _firstY and _secondX are already in the panel's space still needs a look; the slope only makes sense if they are. A test should place a fan on a panel and check that each level ray passes through the panel's y for the expected value, both with and without FiboReverse.